The helper in SqlVersandRepository that turns null into DBNull.Value for SQL parameters is called `irw`. That name says nothing about what it does and does not follow the naming style used elsewhere. Give it a short, self-explanatory name so parameter code reads clearly at every call site.

The internal static helper `irw(object wert)` returns `wert ?? DBNull.Value`, and its doc comment describes that null-to-DBNull mapping. In this file it is used for the optional `qr_gueltig_bis` column, where `eintrag.QrGueltigBis?.Date` can be null and the `@qrbis` Date parameter then needs DBNull. The name is unclear and breaks PascalCase, so anyone reading the parameter setup has to look up the definition. I'm renaming it to `Db`, which is short enough for inline use. I'm not inlining the `?? DBNull.Value` expression here, because that would spread the same logic across sites instead of keeping one helper.

Because the helper is `internal static` and the class is `partial`, other parts of SqlVersandRepository, and possibly other classes in the assembly, probably call `irw` too. I still need to search the project and update every call site, or the build breaks. Behaviour stays the same, so a test that saves an entry with a null `QrGueltigBis` and reads back NULL is enough to confirm the rename.